The test race scene builds the load screen under the menu root and leaves it active from the start. In the game it probably sits outside the menu root and stays off until loading begins, so tests miss bugs that only show on its first enable. The built scene should match that.

Right now the builder makes the `LevelLoad` object a child of `menuRoot.gameObject`, and it is active from the moment the scene is built. Its start-up code has therefore already run before any test reaches START_LOAD. Anything that depends on it being switched on for the first time at START_LOAD is never exercised, and neither is its sitting under a different parent than the other menus.

So I am moving it under `ui`, beside the menu root rather than inside it, and wrapping it in `Off(...)` where it is registered as the START_LOAD menu item. That way the menu controller is the first thing to turn it on. I could simply switch it off and leave it under the menu root, but then any behaviour that walks the menu root's children would still see it there, and the scene would not match the game. Several things stay as they are: `menuController` still points at `menuRoot`, the info children are still looked up under `Load.gameObject`, and the other fields are still set. Those lookups probably work on an inactive object, but that needs a check. A test should show START_LOAD and confirm the load screen becomes active and sets itself up correctly on that first enable.